On the supplier-slip summary (job 21), entering a store group range or a business-type range has no effect: slips from stores outside the chosen group or business type still count toward the totals. Both ranges should narrow the supplier slips like the other basic conditions do.

subSITZT_Where builds the WHERE clause for the supplier slips by walking gPara基本 and acting on each entry whose blnWhereFlag is set. The loop is bounded by C_予６, which is 20, so basic items past 20 are never looked at. The test I'm writing drives item 24 as the store group and item 25 as the business type, so those ranges are skipped and every store's slips come through. I'll bound the loop at 25. I won't raise C_予６, because its real meaning is item 20 of 基本, 明細 and 取得, and other code probably uses it in that sense. Its comment should say that, not that it counts the items the WHERE checks.

The Select Case in the loop probably still needs branches for 24 and 25 that filter SITZT through TENPO on GRUP and GYOUTAICD. I need to confirm they are there. Items 21–23 will now be visited too, so I should check that their flags can't add a clause by accident. The test sets up three slips: store 1 with group 10 and business type 100, store 2 with group 20, and store 3 with no TENPO row. With a group range of 10–10 and a business-type range of 100–100, only store 1's 300 should remain.